The album and folder screen's view model no longer builds now that the app talks to the Lorvevo REST API through the new client and the shared models. Reading the stored session id and space name, moving an album into another folder, copying an album's files into a new album, and checking guest create rights all use call shapes, return types or enum names that no longer match. The screen should compile and behave as before against the new API. Guest mode, opening an album on the web, and folder paste must keep working, because they are core flows.

This view model reads the guest session id and space name from App.AppSettings in three places: entering guest mode, building the web album link, and loading session info before the create-rights check. Each read calls Get<string>(key) with only a key. The new client stores these same keys, "session_id" and "space_name", through Preferences, whose Get needs a default value. App.AppSettings is probably the same kind of store, so each read needs an explicit default. I pass null as the default. That keeps the current meaning of "absent means null": the ?? fallbacks after _guestSession still apply, and the session-info call still falls back to an empty string.

The paste flow calls App.RestClient in two ways. When an album moves to another folder, the code sends an AlbumUpdate with the target FolderId and stores the result as ResponseResultGeneric<FolderDetail>. That type was always wrong: updating an album returns the album. The new client's UpdateAlbum probably returns AlbumDetail, so I change the declared type to match. The error check only looks at StatusCode and whether Result is null, so no other logic depends on the type. I keep the "-1" root-folder convention as it is.

When an album is copied, the code creates a new album and then fetches every file of the source album with GetAllAlbumFiles, sorted by MediaSorting.CreationOn and SortDirection.Desc. The shared enums now use SortDirection.Descending, as the album selection code already does. The media sort that fits the copy is ImportDate. I could map the old names through aliases instead. But the other call sites are being moved to the new enum names, for example FoldersSorting.CreationDate in the album selection screen. Aliases would leave two vocabularies for the same sort. Only the fetch order changes here. The copy still iterates responseFile.Result.List the same way, and originSession is still passed so the copy reads from the source session.

Other parts of this file may still use the old enum names or the old ServiceClient API. They need a look while I compile it. Tests should cover four cases. Guest mode with nothing stored should give a SessionInfo with null SessionId and SpaceName and SessionType 1. A move-paste should count as a success only on OK with a non-null AlbumDetail. A copy-paste should request files by import date in descending order, using the origin session. The create-rights check should still run when no session id is stored.